When replacing a product model fails, whether from an API call error (C4001), an error returned by the product model API (C4002), or an empty model array (C4003), the loading indicator stays on screen after the error toast appears. The user is left looking at a spinner that never ends. On any of these failures, the loading state should be cleared so the UI is usable again.

In the replace flow, the success callback that handles product models has two failure branches. One is for an empty model array and one is for an API data error. Both set isError, show a toast through CSencesController.Instance.fnNewAlertCommonToast3DToIOS and log with sendLogToServer. ReplaceGetProductModelsFailCallback likewise shows a toast and logs, through SendLogToServerRequest rather than sendLogToServer, for a failed request. None of these paths turns the loading indicator off, so the one probably shown when the replace began is never dismissed. Nothing in the error paths resets it, which is why it hangs.

The fix is to call CUserInterface.fnSetLoading("0") in each of the three failure paths, just before the message and toast, so the spinner is gone when the message shows. I will not try one central cleanup, because each branch is its own code path and adding the call inline matches how they are already written. I still need to check that the success path hides loading itself, and that calling it twice does no harm. A test should force each of C4001, C4002 and C4003 and confirm the loading state ends at "0".